When a level starts, the resource preload runs only after both teams are in the combat, so it also picks up the enemy team's resources. The preload should cover just the player's own heroes, and the enemy team should be created once the preload has finished.

In the level state's entry coroutine, the player's roles are added to combatData.m_PlayerActorIds and created in Camp_1. The RT_EnemyTeamData entry is then read and the enemy actors are created in Camp_2. Only after both does it call PreLoadRes.Ins.PreLoad() and yield until PreLoadRes.s_PreLoad is set. The preload probably looks at whatever actors exist at that moment, and that still needs a look. If it does, it currently loads the enemy team's resources too, which is not what it is meant to do. My fix is to run the preload and its wait straight after the player loop and to create the enemy team afterwards. I am not filtering inside PreLoadRes, because the order here is what decides which actors exist when the preload runs.

EnterNextRoom and SilentLoad stay after the enemy block, as they are now. I will add a comment in the entry coroutine explaining why the order matters. A test should check that the preload sees only Camp_1 actors, and that enemies are created only after s_PreLoad is true. It should also cover a level with no enemy team data, which should still reach EnterNextRoom. Separately, I am moving c_FailureSound to the top of the win/lose logic class, with a short comment.